The split-key builders in the variant-handling code use unclear local names such as `decpSpKeyValue1` for the variation point's short label. Similar opaque names appear across the domain model. Readers have to trace each expression to learn what a variable holds. The variables should be renamed for what they contain, with no change in behaviour, so the key-building logic reads plainly.

Both split-key methods build the key in the same way. One reads from an XML node and the other from the object's properties. Each starts from the short name when it is non-empty. It then appends a comma and the `SHORT-LABEL` of the `VARIATION-POINT` when that label is non-empty. The label is held in a local called `decpSpKeyValue1`, a name whose meaning is unclear and which says nothing about the value. I am renaming it to `shortLabel` in both methods. That matches the element name and the `ShortLabel` property, and it matches the name I am giving the same value in the roles-and-rights `ParseSplitKey`/`SplitKey` pair.

This is a pure rename. The null-conditional chains, the `IsNullOrEmpty` checks and the comma concatenation all stay as they are. A missing variation point or an empty label still leaves the key as the short name alone. I am also leaving `sp_key` and `sp_Name_value` as they are, to keep this step small, though they could be tidied later. No new tests are needed. The existing split-key tests should still pass, and it would be worth checking that one covers a node with a short label and one without.